The selection outline drawn when handles are on is painted with two Paint objects named as though they were dashed and gray: grayDashedLinePaint and whiteDashedLinePaint. In fact both draw solid lines, one black and one white. Anyone reading or changing this drawing code is misled about what it renders. Rename the two paints so their names match the colors they use and the fact that the lines are solid. Nothing on screen should change.

When drawHandles is true, the code creates two Paint objects, both with StrokeWidth 1. One is Color.Black and the other Color.White. Neither has a dash path effect. A loop then runs three times and draws the four edges of a rectangle from tl to br. On the middle pass (i == 1) it uses the white paint and on the others the black one. After each pass it steps tl outward by one pixel, and presumably br as well. The result is a black, white and black outline that stays visible on any background. The names grayDashedLinePaint and whiteDashedLinePaint are wrong twice over: the first paint is black, not gray, and neither paint is dashed. A later reader could easily "fix" the color to match the name or go looking for dashing that isn't there.

My fix is a pure rename to blackLinePaint and whiteLinePaint. The other option would be to make the code match the names by adding a DashPathEffect or a gray color. That would change the visual output, though, and the comment above the loop describes an outline that shows on any background, which the black/white/black pattern already gives. So the names are what's wrong, not the behavior.

Both variables are locals, so the only places to update are their declarations and the four DrawLine calls inside the loop. The ternary selection and its i == 1 condition stay exactly as they are. No test should see any difference. A rendering or snapshot check, if one exists, should still show the middle ring white and the inner and outer rings black, each 1 pixel wide.